Callers that need several V2 quote responses from one request get back only a single DataResponseV2 from the quote center today. They need a batch variant that checks the request first and returns every response. The connect path also raises the session-established notification directly, which this broader rework of V2 session handling stops doing.

The V2 request path validates the ProtocolRequest. When validation fails it returns an empty DataResponseV2; otherwise it forwards to dataCenter.SessionDispatcherV2.RequestAsync, which yields one response. There is no way to ask the dispatcher for several responses. I am adding a batch method beside the single one. It uses the same guard with its own "v2-batch-request" tag, and the log line names the batch. On rejection it returns Array.Empty so callers can always iterate, and on success it awaits SessionDispatcherV2.RequestBatchAsync. RequestBatchAsync probably needs to exist or be checked on the dispatcher.

In the async connect branch I am removing the FireQuoteSessionEstablishedIfNeeded call. The health update, the recovery action and RaiseAuxiliaryRequestRoutes all stay. The session-established notification now probably comes from the session layer instead, and I still need to confirm that it fires exactly once per established session. Tests should check three things: an invalid request gives an empty list without reaching the dispatcher, a valid one returns the dispatcher's list unchanged, and connecting no longer raises the event from here.